Board-type enum members are being given descriptive, consistently cased names. The code that picks the firmware key still uses the old names for the application board V2 and the BNO USB stick. It has to use the new names so the project builds, while each board keeps the firmware key it has today.

The switch in this file maps each CBoard.EBoardtype to a firmwareKey string. AppBoard maps to "app2.0", BNOInUSBStick maps to "bnoinusbstick", and IxdalinNextGenStick deliberately gets no key. The enum is being renamed across the project, and the other dialogs already compare against ApplicationBoardV2, BNOUSBStick, ApplicationBoardV3, ApplicationBoardV31 and NiclaBoard. So the two case labels here point at members that will no longer exist. I rename only those two labels. The key strings stay exactly as they are, because they probably match entries in firmware metadata, and changing them would silently break the version lookup.

I shouldn't add aliases or keep the old members around. The project should settle on one naming scheme, and an alias could let two case labels collide on the same value. Other labels such as BST_SERIAL, AppShuttle and BWT keep their names in this file. Whether the enum still defines them needs a look when the build runs. A test should check that ApplicationBoardV2 yields "app2.0", BNOUSBStick yields "bnoinusbstick", and IxdalinNextGenStick still yields an empty required version.